Node in TiffSplitter exposes its children under two names. One is NodeList. The other, leaf, is a property that just returns that same list. Code throughout the tree handling uses both names, which is confusing and invites mistakes. I want one name for a node's children, used everywhere, with the duplicate gone.

Right now Node has a lowercase property, leaf, that returns NodeList, and its doc comment even notes that the two are the same list. TreeDataSource uses leaf in three places. It counts children from it, indexes into it in GetChild, and recurses over it in SetState. The controller code also reads leaf in many spots: it expands items, searches for folders, checks and deletes selections, resets nodes, collects selected items, and adds new subfolders through nn.leaf.Add. Because it is the same list, nothing behaves differently, but readers have to learn that the two names mean one thing.

I'll keep NodeList, since it is the backing list and the clearer name. Then I'll drop the leaf property and its note in the comment, and switch every caller over. Once leaf is deleted, any caller I missed will fail to compile, so the build is the main check. I'll also update the TreeDataSource summary so it says children come from NodeList. After that I'll run a quick manual pass: expand the tree, check and uncheck nodes so the state cascades, and add and delete folders. That should confirm counts and children look the same as before.